The WPF charting library's interactive chart item class no longer builds. Its pointer-handling code calls members that the chart and the device event-argument types do not provide, or no longer provide under those names. These calls cover checking which button is down, checking whether the parent has a chart control, setting the chart cursor, and reading the underlying WPF mouse arguments. The class should compile again and keep its current runtime behaviour. That behaviour covers hover and button state handling, cursor changes, and which mouse events get raised and with what arguments.

Today this class handles pointer interaction for a chart item. HandleOver asks m_userInteractiveDeviceEventArgs which buttons are down: the primary, the secondary, and any of Tertiary, Other1, Other2 or NotRecognized. It then sets state in a fixed order, so primary wins over secondary and secondary wins over the rest. The cursor helper changes the cursor only when the parent chart has a chart control and m_chartOptions.m_bAllowInternalMouseCursorChange is set. The Invoke* methods each guard on the chart-control check, and the over on/off pair first notifies an IHighlightingItemInt with HighlightStateSource.Hover. Each raises its event through m_chart.RaiseEvent with the item and the WPF mouse arguments, and returns false when there is no chart control.

The problem is that the calls IsActiveButton, CheckAndWarnHasChartControl, _SetChartCursor and _WpfMouseEventArgs do not resolve against the types this file now works with. The helpers it should use instead are IsAnyButtonDown, IsValidRef, SetCursor and the mouseEventArgs member. These probably live in ElvaRo.Common.InternalExtensions, so I'll bring that namespace into scope with a using directive. I still need to confirm which of the four are extension methods there and which are ordinary members on the chart or the event-args type.

I could add thin wrapper members back onto the chart and event-args types under the old names, which would leave this file untouched. But that duplicates logic the common helpers already carry and keeps two names for one thing. Other code in the project is moving to the same shared helpers. For example, the colour-theme code now takes its series colour arrays from InternalExtensions.ToArray and its background colours from ToColorRD. Pointing this class at the shared helpers keeps it consistent with that.

The risky part is semantics, not names. IsAnyButtonDown reads as "any button", yet here it is called with one specific button each time. I need to check that it tests only the button passed in. If it returned true whenever any button was pressed, leftButtonDown would be true during a right-click and the primary-wins ordering in HandleOver would route every press to the primary branch. Likewise, IsValidRef(false) must mean the same thing the old check did: true only when a chart control is attached, with the false argument probably suppressing a warning. If it only tested the reference for null, events could be raised against a chart without a control. SetCursor has to stay a chart-level cursor change and still sit behind the option check. mouseEventArgs must be the same WPF MouseEventArgs the handlers received before, including whatever value it holds for non-mouse input.

Beyond this file, any subclass that overrides these protected virtual methods or reads the old members probably needs the same renames. I'll search the solution for the old identifiers before building. I'll also confirm that the new using directive causes no ambiguous overloads with the other namespaces this file already imports.

A test should pin down the hover ordering. With primary and secondary both down, only the primary state applies. With only Tertiary or NotRecognized down, the "other button" path is taken. When the chart has no control, every Invoke* method returns false and raises nothing, and the cursor stays unchanged. With a control present but m_bAllowInternalMouseCursorChange off, the cursor also stays unchanged. For a highlighting item, the highlight-changed notification fires before MouseOverOn and MouseOverOff. Each raised event receives the item itself and the same mouse-event arguments object that came in.